When an enemy stands right up against the player and faces him, an arrow shot at it from the bow does not seem to count as a hit, so point-blank shots are wasted. Arrows fired at an enemy at that range should damage it like any other hit, and a test should guarantee this.

The bow test today fires an arrow, checks that a live Arrow(Clone) has flown more than 3 units from the player, and then taps three more times with short waits until the stone arrows run out. No enemy is ever the target, so nothing covers an enemy pressed against the player. The likely cause is that the arrow appears a little in front of the player, already inside or past a body that close. Its collision then never registers. That needs a look in the arrow code, and the fix belongs there.

In the test I want the point-blank case itself. I spawn a zombie through Game.npcManager.GenerateNPC and wait 0.5 seconds. Then I move it to 0.8 in front of the player's bottomPosition and turn it to face him with LookRotation(-player.forward). I place it after the wait so it can't wander in the meantime. I aim the tap at its chest, its position plus Vector3.up, converted to screen coordinates, and assert that damageHandler.health is below maxHealth. That shot uses up one of the three remaining arrows, so only two plain taps should follow. The StoneArrow count then still reaches zero before the out-of-arrows tooltip check.